The report for a Funktionsprüfung crashes with a null reference when a section has no summary question (ZusammenfassungFrage). Such sections are legitimate data, so the report should still generate. In that case the summary entry should simply come out empty.

Today the factory builds a FunktionsprüfungEintragReportModel for each section `fs`. It reads `fs.ZusammenfassungFrage.Id`, `.Label` and `.Text` directly. When a section has no summary question, that navigation is null and building the report throws. I want the report to tolerate this. I use null-conditional access on all three members. For `Id` I fall back to 0 with `??`, since it has to be a non-nullable value. `Label` and `Text` just become null. `XmlId` comes from `fs` itself, so it is unaffected.

The code also suggests other options: leaving `ZusammenfassungFrage` null on the report model, or filtering such sections out. Either one would probably need changes in the report templates that read this model, which still need a look. Keeping an always-present model with empty values avoids touching them. One thing to check is whether this runs inside a LINQ-to-entities query. If so, the `?.` operator may not be allowed in an expression tree, and I would need an explicit conditional instead.

A test should build a section without a summary question and assert that the report builds. The entry should have Id 0, null Label and Text, and the section's XmlId.